The shared code that builds secret info for Azure, OCI, AWS and GCP no longer matches the naming now used across the configuration-provider code. It still refers to the old provider-type names, secret-type names and trace class/function identifiers, so the project will not build against the new definitions. It also risks error messages and traces that name providers differently from the rest of the driver. Please bring this code in line with the current naming. The secret-creation behaviour and the errors raised for bad secrets should stay the same.

This code turns a secret reference from a configuration into secret info. It dispatches on SecretProviderType to the Azure, OCI, AWS, GCP or Base64 creators. When a secret carries no authentication of its own, each cloud creator may reuse the configuration provider's UrlAuthentication. For Azure that reuse happens only if the provider is the Azure provider or its Azure secret provider. The same rule holds for OCI and for AWS. Before dispatch it checks that the matching secret provider is enabled, unless the secret type maps to the "no provider" value. Every failure except a provider that is not enabled is wrapped in an OracleException tagged with a trace class and trace function name.

The enums this relies on have been renamed elsewhere. The new provider code keys schemes and vault plug-ins on UrlProviderType.OCI, AWS, GCP and Secret_Azure, Secret_OCI, Secret_AWS, Secret_GCP. The new secret reader switches on SecretProviderType.OCI, AWS and GCP. The trace enums now use names such as ConfigSecretProvider and GetSecretContent. Old members like SecureOci, Aws, COMMON_CONFIG_SECRET and CREATE_ORACLE_CLOUD_SECRET_INFO are gone, so this file simply fails to compile. The fix is a faithful rename, not new logic.

Here is the mapping I apply. In the provider-type checks, Oci becomes OCI, Aws becomes AWS, and the Secure* members become Secret_*. The fallback in SecretToUrlProviderType becomes UrlProviderType.Standard instead of None. The enabled-provider guard compares against Standard too, so Base64 still skips that check. The switch cases use the new SecretProviderType.OCI, AWS and GCP. For trace class names, each cloud creator gets its own: AzureSecret, OciSecret, AwsSecret or GcpSecret. The generic paths use CommonConfigSecret. For function names, I use CreateSecret in every creator and in the dispatcher, and GetAuthenticationOptions in the parameter parser. Today those functions carry three different names: GET_CREDENTIALS, CREATE_ORACLE_CLOUD_SECRET_INFO and CREATE_SECRET_INFO. Folding them into one seems to be what the new trace enum offers. I could add per-creator function names, but that would widen the trace enum for no clear gain.

One edge I want to keep in mind: SecretProviderType.ToString() flows into the CONFIG_INVALID_SECRET message text. After the rename, an OCI failure reads "OCI" instead of "Oci", and likewise for AWS and GCP. That is consistent with the new reader's messages, which also use m_providerType.ToString(). Still, anything matching on the old casing needs a look. The trace class and function strings change the same way. The comment above the enabled-provider guard says Base64 maps to None; that wording is stale after the rename and probably should be updated.

Beyond this file, other callers of the old members probably need the same treatment. That includes code that reads OracleConfiguration.m_enabledConfigProviders, OracleConfigurationProvider.GetProviderName, and any other switch on these enums. I will search the project for the old member names rather than assume this file was the last user. I also need to confirm that OracleTraceClassName actually defines AzureSecret, OciSecret, AwsSecret, GcpSecret and CommonConfigSecret. Likewise, OracleTraceFuncName needs CreateSecret and GetAuthenticationOptions.

For tests, I'd pin the reuse rule. An Azure secret without its own authentication should reuse the authentication of the Azure provider and of the Azure secret provider. The same goes for OCI and AWS. Base64 must bypass the enabled-provider check, while a cloud secret whose provider isn't enabled must still fail with PROVIDER_NOT_ENABLED. A blank secret URI should raise CONFIG_INVALID_SECRET. An unknown authentication parameter should raise CONFIG_INVALID_SECRET_URL naming the key. For the wrapped failures, I'd assert on the new provider spelling in the message text.